The category dropdown does not preselect the category that came in on the query string. Only an explicitly set Value is honoured, so after a postback or a link with the select's ID in the URL, the user's choice is lost. Category names containing characters such as & or < also render incorrectly. The dropdown should reflect the effective selection and display names as plain text.

In the render method, the code already works out an effective selectValue. When the query string is used, it reads Context.Request.QueryString[SelectID] and falls back to an empty string if that is null. Probably it prefers Value when one is set. The option loop ignores this result, though. It compares each pkgid's text against Value directly, so a selection that arrives only through the query string never marks an option as selected. The option loop is in a separate method, so it can't see the local variable. I'll store the resolved value in a new private field, _selectValue, right after it is computed. The loop will compare against that field instead. Passing it as an extra argument would also work, but a field keeps the signatures unchanged. I also need to update the comment in the loop so it says "selected value" rather than Value.

RenderOption currently writes optionText with writer.Write, so a pkg_name containing markup characters goes out raw and breaks the option text. WriteEncodedText fixes that. The value attribute goes through AddAttribute, which I believe already encodes it. A test should render with no Value set and the select's ID present in the query string, then check that the matching option carries the selected attribute. A second test should use a category name containing & and check that it appears encoded.